The strap packet's serializer hard-codes its layout version and the cap on straps per packet as bare numbers (1 and 4). Other code has to agree with these values. They should come from one shared definition, so that bumping the format or the cap cannot leave the reader and writer out of step.

The serializer writes a version byte of 1 and returns when the byte it reads is not 1. It bounds the strap count with Math.Min against 4 on the writer side and clamps anything above 4 on the reader side. These literals are scattered, and the sender that builds the packet probably relies on the same cap. If someone changes one 4 and misses another, a writer could offer more straps than a reader accepts, or the version check could reject its own packets. StrapNet already holds networking helpers such as CleanText, so I'll give it a Format constant and a MaxOnWire constant and use them here. I'd rather do that than add local consts in this method, because other call sites can then share them.

Behaviour must not change. Format stays 1 and MaxOnWire stays 4. Both must stay byte-typed, or at least fit in a byte, so the comparison and the clamp still work without casts. The comment still says only version 1 is understood, which stays true. A test should round-trip a packet with more than MaxOnWire straps and check that exactly MaxOnWire come back. It should also check that a packet with a different version byte yields no straps.